On iOS, shared code cannot get the folder-path service through DependencyService, so any lookup of the cache, database or download folder fails. The first-launch seeding of the bookshelf database also breaks: copying the bundled DownloadBS.db into the Database folder throws when that folder does not exist yet. I want the iOS folder-path service to be resolvable. It should hand out the cache, database, download and local application folders, each created on demand, so that a fresh install starts with a seeded database.

The iOS FolderPath class has one job today. It builds Personal/Database plus PrivoVanConstants.BookCategoryFileName and, only if that file is missing, copies DownloadBS.db out of the app bundle. File.Copy does not create directories, and the existing comment already admits that the copy throws when Database is absent, which is exactly the state on a new install. The class also has no Dependency attribute. Other iOS services, such as FileIO, GetFile and FileBrowserManager, call DependencyService.Get<IFolderPath>() for cache and download paths, and that lookup has nothing registered to return.

My fix is to call Directory.CreateDirectory on the Database folder before the existence check. It is a no-op when the folder is already there, so a separate Directory.Exists branch would add nothing. The copy still runs only when the file is absent, so an existing database keeps its records. I'll add one small helper that joins names under the Personal folder and creates the result. GetCacheFolderFullPath, GetDatabaseFolderFullPath, GetDownloadFolderFullPath and LocalApplicationFolder all go through it, so no caller ever receives a path that doesn't exist. GetDatabaseFolderFullPath has to resolve to the same Personal/Database folder the seeding step writes to; otherwise the database lookups and the seeded file would diverge. DownloadFolderName and DatabaseFolderName are presumably declared elsewhere on the class, and I need to confirm that. I'll register the type with an assembly-level Dependency attribute and drop the BookShelf using, which is probably no longer needed, though that still needs a compile check.

A test should resolve IFolderPath and IFileIO from DependencyService and assert that DownloadBS.db exists under GetDatabaseFolderFullPath() after startup. It should also check that each folder getter returns a directory that exists.